The auto-sizing track bar is declared as a class named `al`, and its orientation accessor is `vy()`. These names are unclear to anyone using it in the designer or in tests. Give them descriptive names so callers and the designer logic read clearly, keeping the designer's resize behavior the same.

Right now `AutoSizeControlDesigner.SelectionRules` checks whether the designed control is an `al`. If its `AutoSize` is on, it casts `vy()` to int and compares it with 0. On 0 it strips the top and bottom sizing handles, and otherwise it strips the left and right ones. The zero comparison only works because `Orientation.Horizontal` is 0, so the code hides what it actually means. I'm renaming the class to `AutoSizeTrackBar` and the accessor to `GetOrientation()`. Then the designer can compare directly against `Orientation.Horizontal` and drop the int cast. The behavior stays identical: horizontal loses vertical handles, vertical loses horizontal handles. The comments need rewording to match.

Every reference to the old names has to follow. That includes the designer test in `MainWindowTests`, which creates the component through the designer host and asserts the designer type. A worthwhile test would pin down the handle rules for both orientations with `AutoSize` on. Other callers of `al` or `vy()` elsewhere still need a search.